The test that closes the file browser and expects the welcome panel to come back no longer hits the right button. The browser now sits inside a panel whose title bar also has a "_closeButton". The test must press the browser's own close button, so that it checks the browser's close behaviour and not the panel's.

Right now the test looks up "_closeButton" with browser.transform.Find. That only searches direct children and takes the first name match. Prefab filling now goes deeper, since FillAll runs until nothing new gets added or at least 2000 components have been filled. So the browser's hierarchy may now include a panel title bar with its own "_closeButton", which probably carries a CalriNiaAction on its MRTK Interactable. A name lookup alone is ambiguous, and if it lands on the title bar it exercises a different close path than the browser's.

I'll search every Interactable under the browser, inactive ones included. I'll keep the one named "_closeButton" that has no CalriNiaAction, and require exactly one match with Single. That way, if a second match appears, or the button goes missing, the test fails loudly instead of clicking something arbitrary. The assertions after the click stay as they are: after a tick the browser is gone, and the welcome panel reappears within 5 ticks.